Invoice services saved from a checkout keep their category data under a key that the rest of the app does not read. When an invoice is fetched, each service should expose its categories as `tags_list`, e.g. showing "Navy" as the `category_name`. This applies to both paid and completed invoices.

In the repository code that builds each invoice service document, I convert `item["categoryList"]` into a mutable array with `UtilityHelpers.ConvertJsonArrayToMutableArray`, defaulting to "[]". I then store it on `itemInvoiceServices` under "category_list". Its neighbours `item_list` and `invoice_wavier` are set the same way. The readers of the invoice expect the categories under "tags_list", so the stored data never reaches them. The fix is to write the same array under "tags_list". I won't write both keys, because that would leave a stale duplicate field. Documents already saved under "category_list" keep the old key, and I still need to check whether anything reads it and whether old records need migrating. Other code probably builds invoice services too and may need the same rename.

The tests should pin this down. For a paid invoice, every entry in `invoice_services` should have a first `tags_list` element whose `category_name` is "Navy". After checking out a completed invoice, its first service should show the same value.